The TK_Block class in the TimeKiller mini game documents itself with XML summary blocks, and they clash with the plain line-comment style used elsewhere. The class, Move and ContainsPoint should each carry a short ordinary comment with the same meaning, so the file reads consistently and is easier to scan. Behaviour must not change.

Right now TK_Block carries three triple-slash summary blocks. One sits on the class and says it is a board block with a colour and a cell (x, y) of width by height that slides toward its cell unless picked, in which case it follows the finger. One sits on Move and explains at_once. One sits on ContainsPoint and says pt is in board space shifted by half a cell, as TK_Control.MakeTouchPos provides it. This is a style change, so I turn each into a single // line and keep the facts a caller needs. For Move that is the at_once meaning, and for ContainsPoint it is the half-cell offset and where the point comes from. The class comment gets shorter but still says the block slides to its cell unless picked.

I leave code and signatures alone, including the bounds test in ContainsPoint. Dropping XML docs means IDE tooltips lose these summaries. I accept that because the point of the change is a uniform style. Other files are changing the same way, and I should check that none of them still relies on XML doc output. No test is needed beyond confirming the project still compiles.